When a product is opened from the trees, its page comes up with the "product doesn't exist or has been delisted" placeholder before anything is known, even for products that exist. The page should load the product: its name, brand, parameter rows, result count and starting values. The placeholder should appear only when the search finds no such product. The drop-down rows must also present their values and react to picks the same way on every platform, so that choosing a value behaves predictably.

Both search paths in this form first marshal to the UI thread with `parameterListBtn.Invoke` and call `SetDefaultImg(true)`, and only then send `APIHelper.SearchAsync`. So every product page starts on the placeholder, whether or not the product exists. I am moving that decision into the search. `SearchAsync` fetches the product detail, then the selection data if there is a product. On the form's thread it either shows the placeholder, when no selection comes back, or sets the product and the cache and calls `SetProductInfos` and `SetDefaultVal`. That leaves the pre-search `Invoke` free to call `SetDefaultImg(false)`, which probably puts the page in its non-placeholder state. I keep it as a blocking `Invoke` so that this ordering still holds before the request goes out, and I update the comment to match.

The drop-downs have a separate problem. `NoScrollComboBox` instances get their `DataSource` and then have handlers attached, but a new control has no binding context until it is parented. Binding therefore probably happens later, after the handlers exist, and may fire them with values nobody picked. How much of this shows depends on the runtime. Giving both `attributSingleValCombo` and `attributeValsCombo` the form's `BindingContext` in their initializers makes the binding happen at once, on every platform.

Tests should open a known product and check the name label, brand, row titles in order, total count and the enabled file buttons. They should also check that an unknown id shows the placeholder, and that picking combo values and entering a range produce no unexpected messages.